The source-mailboxes wizard page's constructor takes a flag named bInEditMode, but that flag only decides whether the connection can be edited. Callers could read it as "editing an existing job" and pass the wrong value. The parameter should be named after what it controls, so the meaning is clear at every call site, with no change in behaviour.

Right now PageSourceMailboxesViewModel takes a bool called bInEditMode and assigns it straight to IsConnectionEditable. The base class never uses it for anything else. The name implies a link to whether the wizard is editing an existing job, and those two ideas are not obviously the same. It would be easy for a caller to pass true meaning "edit mode" when the value actually unlocks the connection. The cleaner fix is to name the parameter after the property it feeds, bIsConnectionEditable. The other option would be to keep the name and add a comment, but the name is what people read at the call site.

Because this is a parameter rename, callers that pass the value by position compile unchanged. Any named-argument calls would break and need a look. PageOffice365SourceMailboxesViewModel forwards the flag to the base constructor, so I rename its parameter and argument too. Behaviour is unchanged, so existing tests should still pass. A test could check that the constructor value shows up in IsConnectionEditable.